The battle module, like much of the UI and manager code, wraps every XBModuleDefine constant in an explicit (int) cast when it registers UIs, looks up open UIs, or opens and closes screens. The constants already serve directly as int case labels in the same switch, so the casts add nothing. They make the registration table and lookups noisy, and they suggest a type conversion that isn't there. I want these call sites to pass the constants plainly, matching the rest of the cleanup being done elsewhere. Behaviour must not change: the same screens are registered and opened under the same ids.

In ProcessCustomCommand, BattleModule starts by fetching six possibly-open screens through GetOpennedUi. Each one uses an id such as XBModuleDefine.Define1v1.UI_MAIN, UI_BATTLE, UI_MAIN_1V1, UI_MATCH_1V1, UI_MAIN_MELEEFOUR or UI_BATTLE_MELEEFOUR, and each id is written as ( int )XBModuleDefine.Define1v1.X. The MATCH_SUCCESS branch closes UI_MAIN and opens UI_MATCH_1V1 through SteinModuleManager with the same cast on the UI id. So does the later lookup of UI_HISTORY for HallHistoryUI. RegistUIs builds sixteen UIRegisttryData entries, and every one also casts its id to int.

The same switch uses XBModuleDefine.Define1v1.OPEN_1V1_SERVER_RANK and MATCH_SUCCESS as case labels on an int operation, with no cast. That works only if those members are constant values usable as ints, so the Define1v1 ids are probably const int fields and not enum members. The casts are leftovers, maybe from a time when the ids had another type. They force readers to wonder whether a conversion is going on. In RegistUIs they also hide the part of each line that matters: the id, the prefab name and the UI type.

My plan is to drop the cast and pass the constant straight to GetOpennedUi, CloseUI, OpenUI and the UIRegisttryData constructor. I'm not adding wrapper overloads or turning the ids into an enum with typed helpers. Either would be a larger API change. The int-based module interface is what the rest of the code already uses; for example, CallModule(79, 1, null) elsewhere passes bare literals. This edit is purely cosmetic and should compile to the same calls. The sibling files get the same treatment: the (int) casts on DefineRoleHead, DefineInstance, DefineSearchShop, DefineHelp and DefineLeaderBoard constants go away, and BattleMainUI loses its redundant (UIEventListener.VoidDelegate) cast around the onClick lambdas, since the lambda converts to the delegate type on its own.

The risk is type. If any one of these members is actually an enum, or a type with an implicit conversion, then dropping the cast either fails to compile or, worse, picks a different overload if GetOpennedUi, OpenUI or the UIRegisttryData constructor has one taking that type. Before I commit I should check the declarations in XBModuleDefine.Define1v1 and the signatures of those methods. In particular, UI_HISTORY, UI_HISTORY_DETAIL and the MELEEFOUR ids should be checked, since they might have been added at a different time than the others. A long or other wider numeric type would also fail to compile without the cast, so the compiler would catch that case. I'll keep the whitespace inside the parentheses consistent enough for the lines to stay readable, though exact spacing doesn't matter.

Nothing outside these call sites needs to change. The ids, prefab names, UI types and the false flag passed to each registration all stay the same. So does the order of CloseUI before OpenUI in MATCH_SUCCESS, which the comment relies on so the two screens never show together.

A test should pin down that behaviour is the same. After RegistUIs, each Define1v1 UI id resolves to the same prefab name and UI type as before. MATCH_SUCCESS still closes UI_MAIN and then opens UI_MATCH_1V1 under ModuleID. The history notice still finds an open HallHistoryUI and calls UpdateHistoryCon. The main guarantee here is that the project compiles cleanly with no new overload ambiguity, backed by a quick smoke run that opens the arena and the 1v1 screens.